When a KPI in the data area has a part with no expression, such as a trend the cube does not define, the Values set built for the query gets an empty entry and a stray comma. The query should instead leave that part out and still run, showing only the parts that exist.

Today, for a KPI part in the Values branch, the code calls the BuildSet_DesignerAreaItem overload that takes a setting and appends the returned name straight into result after a ", " separator. It never checks whether that name is empty. A KPI with only Custom_KpiValue set gives an empty trend name, so both its value and its trend in the data area yield something like "{[Measures].[Sales Amount], }", which is not valid MDX. The code below this block already appends measure names and, as I read it, skips an empty tmpMeasureName. Rather than add a second emptiness check here, I assign the KPI name to tmpMeasureName and let it take that shared path, so KPI parts and measures are joined the same way. I still need to confirm that path handles a KPI wrapper cleanly, not only a calculated member.

A test should build a query with Values on columns, a Year level on rows, and that KPI's value and trend in the data area. It should assert that the MDX contains "{[Measures].[Sales Amount]}" and that running it gives the single column caption "Sales Amount".